Two problems in the move-in screen. First, when recalculating the transaction cart cost hits network or WCF communication errors on every retry, the failure is silently swallowed. The cart keeps its earlier value and the screen carries on as if the calculation worked, with nothing logged. Exhausted retries should be logged and should stop the recalculation from reporting success. Second, clicking Confirm crashes when the customer has no employer or the contract has no alternate contact. The confirmation dialog should still open, showing those sections empty.

The recalculation method sets the cart's periods and then tries `App.estClient.CalculateCostOfTransactionCart` up to `App.RetryNumberOfAttempts` times. A `System.Net.WebException` or `System.ServiceModel.CommunicationException` is caught with an empty handler, so the loop just moves on to the next attempt. Any other exception is logged and ends the method. If every attempt fails, the loop simply runs out and execution continues below it. The existing comment admits that the null check after the loop does not catch this, because `TransactionCart` still holds its previous, non-null value. The caller then gets a Calculated notification for a cart that was never recalculated, and no error is logged.

I want the transient handlers to keep retrying but to treat the final attempt differently. In each of the two catch blocks I capture the exception, and when `i >= App.RetryNumberOfAttempts` I call `App.LogError` and return. That matches how the general `Exception` handler already behaves: log, then end the method. I prefer this over setting the cart to null so the existing null check catches it. Nulling would throw away the earlier cart that other parts of the screen probably still read. Tracking a failure flag past the loop would add state just to reach the same early return. The comment above the loop also needs rewording to describe the new outcome: the last error is logged and Calculated is not raised.

In `buttonConfirm_Click`, the dialog is built with `Contract.Entity.Employer[0]` and `Contract.Alternates[0]`. The doc comment states the assumption plainly. If either array is empty the indexer throws, and if either is null the access throws too, so the click crashes instead of opening the dialog. I plan to guard both with a null-conditional length check (`?.Length > 0`) and pass null otherwise. A lifted comparison against null yields false, so one expression covers both the null and the empty case. The summary comment changes to say a missing employer or alternate shows as an empty entry. I still need to look at how `employerControl` and `alternateControl` react to a null `Entity`. If their bindings or setters dereference it, they need a small guard too. Otherwise the crash just moves into the dialog.

The recalculation path has its own edge: `buttonConfirm_Click` calls `ReCalculate` and opens the dialog regardless of the result. After this fix, a failed recalculation still leads to the dialog, but the failure is now logged. That matches the documented "opens even if that recalculation failed".

Tests should cover three things. First, a client that throws a communication exception on every attempt leads to exactly one logged error and no Calculated event. Second, a client that fails and then succeeds before the limit still completes normally without logging. Third, Confirm opens the dialog without throwing when the employer or alternate array is null or empty.